The app is moving from Xamarin.Forms to .NET MAUI. The Android camera-recording control still dispatches its UI work through Xamarin.Forms, so it no longer fits the migrated codebase. The control should marshal to the main thread through MAUI the same way the rest of the app now does.

In this Android camera control, the capture-session callback inside the CreateCaptureSession call and StopRecord both hand their work to the UI thread. They do it through a fully qualified Xamarin.Forms.Device.BeginInvokeOnMainThread. With the project migrating to MAUI, those references are stale. Everywhere else in the migration, the same call becomes Microsoft.Maui.Controls.Device.BeginInvokeOnMainThread. I'll keep that fully qualified form here for consistency. Switching to MainThread or a Dispatcher would be a wider behavioural change, and it doesn't belong in a mechanical namespace swap.

The lambdas and the try block inside them stay as they are, so the order of operations on the recorder and camera should not change. Device is marked obsolete in MAUI, so warnings are probably expected. Any remaining Xamarin references in this file still need a look, such as usings or renderer attributes. A manual check that recording starts and stops correctly on a device is the meaningful test.